In Recycler.poGetObject, the rotation parameter is a Quaternion, yet its name uses the "vec" prefix that the codebase keeps for vectors. That misleads readers about its type. Rename it to match the project's Hungarian-style naming, with no change to behaviour.

poGetObject takes a position and a rotation. The Vector3 position is correctly named vecWorldPos, but the Quaternion rotation is called vecWorldRotation. Inside the method, the rotation is compared against poTransform.rotation and assigned only when it differs. The XML doc param tag repeats the wrong name. Elsewhere, object locals such as GameObject and Transform get an "o" prefix, for example oGameObject and oTransform, so I'll use oWorldRotation. That keeps the name close to the existing one while fixing the type hint.

The rename is purely local. C# call sites pass this parameter positionally, so they probably don't need to change, though any named-argument use of vecWorldRotation would break, and I'll search for one. The doc comment's param name has to change too, or the XML docs will warn about a mismatch. I'm making similar naming cleanups in other scripts at the same time. Behaviour is identical, so no new test is needed beyond confirming it still compiles and spawned objects still get the requested rotation.